The serialization code that writes the view-to-item mappings ("view_pmis", "view_notes", "view_signs", "view_sections") into the JSON text is hard to read. Each of the four loops copies the loop variable into a redundant local, and uses vague names like jid, jpmis2, jnotes2 and jsections2 that do not say what the objects hold. I want these loops cleaned up so each one clearly builds a view entry with its list of item ids. The JSON output must stay exactly the same, since consumers parse these keys.

Right now, for each dictionary of view id to ArrayList (pmis, notes, signs, sections), the code loops over the keys as vid. It immediately assigns int id = vid and then uses id everywhere. It builds a JObject named jid with an "id" property and a JArray with a numeric suffix, such as jpmis2, filled by casting each list element to int. It adds that array under "pmis", "notes", "signs" or "sections", then appends the object to the outer array, which goes under the matching "view_*" key on jsText.

Nothing is functionally wrong. The problem is naming and one extra step. The id copy adds nothing, because vid is already an int and is not changed inside the loop. The name jid suggests an id, yet the object is really a whole view record. The "2"-suffixed arrays sit next to outer arrays with almost the same names (jpmis vs jpmis2), which invites mix-ups when editing.

So I'll drop the id local and use vid directly for both the "id" value and the dictionary lookup. I'll rename jid to jview and give the inner arrays names that say they hold ids: jpmiIds, jnoteIds, jsignIds, jsectionIds. I considered pulling the four near-identical loops into one shared helper that takes the dictionary and the property name. The code clearly invites that. But it would change the shape of the method more than a naming pass should, and the notes and sections blocks sit inside their own conditional scopes. I'll keep the structure as it is and only rename, which keeps the review trivial.

Edge cases are unchanged. An empty dictionary still produces an empty "view_*" array. An empty list still produces an empty id array. The (int) cast on each element still throws if something other than a boxed int is stored, exactly as before. Keys, key order and value types in the emitted JSON are untouched. I'll keep the blank line before the outer Add where it already exists, and keep the sections block without one.

Nothing outside these loops should need to change, because all the renamed locals are scoped to the loop bodies. A test worth having serializes a model with a couple of views, including one with an empty list. It should assert that each "view_*" array contains objects with "id" and the right inner key holding the expected integers in list order. Ideally it also compares the full JSON string against output captured before the rename.